The core game presenter is full of bare numbers and strings. The oxygen bar size (30), per-tick oxygen and hunger costs, hunger thresholds, the health regained when fed, the water-well effect, the durability cost of each tool use (3), and the object tags ("Item", "Bush", "Tree" and others) are all typed inline. The health, hunger and oxygen bars repeat 100, 100 and 30 on their own. Changing one value means hunting down every copy, and a missed copy lets the UI and gameplay drift apart. Each value should be defined once and shared. Gameplay must stay exactly as it is, and misleading names and comments should be fixed along the way.

Right now the presenter hardcodes every tuning value. HandleOxygenChanged subtracts 1 oxygen per decreased tick and refills to 30 on surfacing. HandlePlayerHungry subtracts 1 hunger point and adds 4 health once hunger is at or above 50. The build, tree, clod and creature paths each call DecreaseDurability with a literal 3. The well adds 10 hunger points. The oxygen, hunger and health progress bars each start at and divide by their own 30, 100 and 100. Nothing ties the oxygen bar's 30 to the presenter's 30, so the two can already drift apart.

The fix is to give each number a named constant on the type it describes. The player limits and rates go on PlayerModel: MaxOxygen, OxygenDecreaseValue, MaxHungryPoints, MaxHealthPoints, StarvationValue, StarvationNormalValue and StarvationFullnessValue. The per-use durability cost goes on ImplementItem as DefaultDurabilityDecreaseValue, and the drink effect goes on Well as DrinkEffect. Then the presenter and the bar views read from one place, and the bars only need the Fennolix.Environment.Player namespace. I considered a single shared settings class, but each value sits more naturally next to the model it belongs to. The string tags in both switch statements move onto their views as ItemObjectView.Tag, BushView.Tag, TreeView.Tag, ClodView.Tag, DeviceView.Tag and CreatureView.Tag. These have to be const strings, not static readonly, because C# case labels need compile-time constants. Their values must match the tag strings the presenter compares against today, or pickups and interactions will silently stop matching.

While I'm here, a few names are wrong. The handler hooked on OnViewDisabled is called HandleViewDestroyed, which contradicts both the event and its own comment, so I'll rename it to HandleViewDisabled and update the enable comment that refers to it. In the build handler, the variable named equippedImplement actually holds the equipment cell and item holds the implement. I'll rename them to equippedEquipment and equippedImplement to match the tree and clod handlers. The single-letter i in the full-inventory check becomes item.

Some comments are also inaccurate. The oxygen example says 31 ticks from a full bar cost 1 health. But starting at 30 and subtracting 1 per tick reaches 0 on the 30th tick, and the at-or-below-0 check charges health on that same tick, so the correct figure is 30. The hunger bar comment says Lerp extrapolates out-of-range values, but Vector2.Lerp clamps its parameter, so I'll say clamped. The CheckEquipment summary probably needs rewording to match how its early return actually behaves; I'll reread that method before changing the text. The comment restating that 30 is the full bar becomes redundant once the constant names it.

Some literals stay out of scope: the 1 health lost to drowning or starvation, well.Well.Drink(35), and the gold range. I'm not touching these now, so behavior there is unchanged. The bar views' comments still describe 0 to 30 and 0 to 100 scales, which remains true as long as the constants keep those values.

This should be a pure refactor, so tests should pin down the old behavior. The constants should equal 30, 1, 100, 100, 1, 50, 4, 3 and 10, and each tag should equal its old string. Thirty decreased oxygen ticks from full should cost exactly one health point, and surfacing should restore MaxOxygen. A hunger tick at or above the threshold should add the fullness amount. A tool hit should reduce durability by 3. Each bar should sit at the full position when its value equals its max.